Entering a new chapter triggers a chapter-title event, but nothing answers it and the event does not say which chapter it is. Players never see the chapter's name. When a save enters a chapter for the first time, its title should fade in on the map hint UI, stay briefly, then fade out. It should not reappear on later visits.

Right now the map hint component only hides its main CanvasGroup on start and handles big- and small-map names. The chapter event fires with an empty payload and has no listener, so there is nothing to show. I'm making the event carry the chapter index, meaning its position in SOData_Map._List_章节地图Name. The hint component then subscribes to that event ID through BELTELIO_EventManager. The handler reads the title from MapManager's map data by index and fades a separate chapter CanvasGroup up and back down. It reuses _显示时间 for the hold so all hints share one timing.

I'm giving the chapter title its own CanvasGroup and Text so it doesn't fight the existing map-name sequence. The "only once per save" rule depends on MyDataManager.F_判断并保存该章节提示, which I still need to add or confirm: it should return true and record the chapter on the first sighting, and false after that. The handler calls DOKill and resets alpha before building the sequence, so a trigger that arrives mid-fade restarts cleanly. The sequence is set to update independently, so it should still run if time is paused. An out-of-range ID would throw, so the triggering code needs checking. A test should confirm that the first trigger for a chapter shows the right name and a second trigger for the same chapter shows nothing.